The monitor tests launch WiRNSMon under an X server of their own, started through xvfb-run with a random display number. That display can clash with one that is already taken, and it is a different setup from the one the tests already use for the other programs they start. These tests should run the monitor on the tests' shared X server, reliably, and without racing for a display.

Right now Monitor builds its own Process that calls xvfb-run with "-a -n" and a random number between 100 and 900. It passes MONO_REGISTRY_PATH itself and waits 60 seconds for the exit. Meanwhile StartX already brings up an Xvfb on the first free display through -displayfd, and Start presumably runs programs against it. I should look at whether Start sets MONO_REGISTRY_PATH the way Monitor does, since that variable has to reach the monitor. My plan is to have Monitor call StartX when display is still null and then run "mono WiRNSMon.exe verb" through Start, keeping the 60 second wait and the assertion message.

The catch with sharing one server is Xvfb's default reset when its last client disconnects. If a monitor run exits and the next program connects during that reset, it gets refused. Adding -noreset avoids that, and the doc comment should say so. Separately, Send now retries refused TCP connections, because the server probably opens its port on its own thread after it starts. A test should run Monitor several times in a row, and around other started programs, and none of those runs should fail to connect.